Promotions set up on the promotion screen don't price correctly on the sales screen. The five option buttons (percent off, dollar amount off, bonus units, bonus percent, fixed price) should each save the same promotion kind that the sales screen prices by. When a saved promotion is opened again, its type should be shown under the matching name. Today most of these types resolve to values the pricing never recognises, so the promotion is silently not applied.

In this enum, several promotion types have two or three names. Only Discount, FixedPricing and TypeFive are aliases of the real kinds (PercentDiscount, FixedPrice). The longer names have their own numbers: BonusDollarOffTypeFour is 6, BonusPercentOffTypeThree is 7, Buy_one_get_one_free is 8, QuantityDiscount is 12 and X_Bonus_units_of_Y_each_Y_purchased is 19. QuantityFree and TypeTwo follow X_Bonus_units_of_Y_each_Y_purchased. So the promotion screen writes values like 19 when it sets TypeTwo. The sales screen prices only by the kinds PercentDiscount, DollarDiscount, BuyXGetYFree, BuyXGetYPercentOffZProducts and FixedPrice, so it never matches those values. The promotion screen's display has the same mismatch in reverse, because, apart from Discount and FixedPricing, no long name equals a stored kind.

I could map each screen value to a kind at save time and map it back at load time. But the existing comment already claims that each TypeN equals its longer name, and Discount and FixedPricing are already aliases. Making every longer name an alias of kinds 1 to 5 keeps one meaning per number, without translation code in two screens. I'll rewrite the comment to list the five buttons in order and note that the sales screen prices by the short names.

Because values now repeat, anything that turns an enum back into its name may pick a different alias, so the display and the data-contract serialisation still need a look. Rows already saved as 6, 7, 8, 12 or 19 probably need converting. A test should press each option button, save, and check that the stored value is one of kinds 1 to 5 and that the sales screen applies the promotion.